The app forgets too much between launches. After signing in, users have to sign in again, and their VIP level and its label are lost. The language they picked is not kept either. The car search form starts empty every time, so they must choose currency, pickup location and pickup and return dates again. Please keep login state, session token, VIP level and name, chosen language, and the last search choices across restarts. When nothing has been saved yet, show sensible defaults, and show the VIP label in the user's current language.

The settings helper is a static class of properties. Each one wraps a string key and a default, and calls AppSettings.GetValueOrDefault and AddOrUpdateValue from Plugin.Settings. IsVIP already works this way. Nothing there holds the signed-in session, the chosen language or the last search inputs. Pages and the request models (VehicleRequest, ExtraRequest, SummaryV2Request) need a Language, a Currency, a Token and location and date values. After a restart the app has nowhere to read them from. That is the cause of the repeated prompts.

I will follow the existing pattern rather than store one JSON blob through the Newtonsoft import. Separate keys keep each value independent. They also let callers read a single field without deserialising anything, and a missing key falls back to its own default. I am adding two booleans: IsLogin, and IsLoginAtLeast, which records that the user has signed in at some point. I am also adding SelectedLanguageISO and Token as strings, and VIPStatus as an int and VIPStatusName as a string. For the search form I am adding LastSelectedCurrency with its picker index, LastSelectedLocationId with its picker index, and LastSelectedPickupDate and LastSelectedReturnDate as DateTime. This brings in the System and garleTix.Resx usings.

The defaults need care. Empty strings stand for "not chosen" for the language, token and currency. LastSelectedLocationIndex defaults to -1 so a picker shows no selection, while the currency index defaults to 0. The two dates default to DateTime.MinValue as a "never set" marker, so callers must check for it before they prefill the form. VIPStatus defaults to 2. That value has to match whatever status the backend uses for a non-VIP user, and I should confirm it. The default for VIPStatusName is the localized AppResources.BecomeVIP string. I am making that default a computed property rather than a static readonly field. A readonly field would capture the string once at type initialisation, under whatever culture was active then. A computed property reads AppResources each time, so it follows a later language change. This matters because the new TranslateExtension resolves text against AppResources.Culture.

Two edge cases remain. Plugin.Settings probably round-trips DateTime through a binary or ticks form, and I should check that the Kind survives. Otherwise local dates may come back shifted. Also, the Login model's VIPStatusId is a string, so the sign-in code has to parse it into the int setting and fall back to the default when parsing fails.

Other code has to use these values, and it still needs a look. Sign-in should write the token, the login flags and the VIP fields. Sign-out should clear the token and IsLogin but probably keep IsLoginAtLeast. The language picker should write SelectedLanguageISO and set AppResources.Culture at startup. The search page should save its picker indexes, location id and dates on submit and restore them on appearing. It should skip past dates and the MinValue marker.

A test should pin down five things. Every new property returns its stated default on a fresh store. Each one round-trips a written value. VIPStatusName with nothing stored returns BecomeVIP for the culture active at read time, not at first access. The two DateTime values come back equal to what was written, Kind included. The location index stays at -1 until something is stored.